In the method that builds the proxy server list, the local names are misleading. The array that RetrieveProxyServerList returns, and the loop item passed to the ProxyServerWrapper constructor, are called serial numbers, but they are managed object references. This makes the code harder to read and maintain. It should be renamed with no change in behaviour.

The method calls service.RetrieveProxyServerList(managerRef), which returns an array of RbdApi.ManagedObjectReference. It then wraps each element in a ProxyServerWrapper in the order the service returns them. The array is named proxySerialNumbers and the loop variable proxySerialNumber. Those names suggest strings or IDs, not object references, and anyone reading the wrapper construction could misjudge what is passed in. The fix is to rename them proxyServerRefs and proxyServerRef, which matches the declared type and the wrapper's purpose. The same kind of cleanup is happening in nearby code, where names like resulList and input2 are being tidied.

This is a pure rename of locals inside one method. The call, the iteration order, the constructor arguments and the returned proxyServers list all stay the same, so nothing outside the method needs updating. A test only needs to confirm that the returned list still has one wrapper per reference, in service order. Existing behaviour tests, if any exist, should pass unchanged.